When an invalid value is given for the number of connections or for the port, the program logs a warning saying it is using the default. It then goes on with 0 instead. Invalid input should really fall back to the stated defaults, so that the program behaves the way the warning says.

Right now `numSockets` and `port` start at `DEFAULT_NUMBER_SOCKETS` and `DEFAULT_PORT`. Both are then handed to `int.TryParse` as out arguments. When the parse fails, `TryParse` writes 0 into the variable, so the initial default is lost. The warning says "Using default of {1}", but the value that actually goes on is 0. The existing comments already say this. The simplest fix is to reassign the default inside each failure branch, right after the warning. I could instead parse into a temporary and assign it only on success. But the code already initializes to the default and branches on failure, so restoring the default in that branch is the smaller change. I'll also reword the comments so they describe the new behavior.

Negative or zero values that do parse still pass through unchecked, and the port is still not range-checked. That stays as it is. When an option is missing entirely, its string is null, `TryParse` is never called, and the initial default stands. For tests, an unparsable value for connections or port should give the default, not 0. A valid number should still be used as given.